The equation row's prefix, suffix and content are built with calls that no longer fit how the display-string and state-factory code now works. The row should build against the current API with the same text and copy behaviour.

The row builder reads the equation's display prefix and suffix with no arguments and wraps each in a constant text state. The prefix is not copyable; the suffix is, because users can set it. The content state comes from factory.FromToken on the equation's expression, and funcZupdater then updates that state in place. The prefix and suffix getters now take two booleans. The prefix/suffix factory elsewhere calls them with (true, false), so I'll pass the same pair here to keep the two paths consistent. I still need to check what each flag selects. I also switch the maker to factory.SpecificFromToken. FromToken probably yields a more general interface than the AbstractExpressionUIState that the maker and updater expect, so the specific variant avoids a cast and keeps in-place updates working. I should confirm its return type and null handling.

Any test should check three things. The prefix and suffix text match what the row showed before. Only the suffix is copyable. Rebuilding a row whose content state already exists updates it rather than replacing it.